The invoice screen crashes with null-reference errors in three situations. It crashes when the user tries to edit a line item with nothing selected. It crashes when the customer or vehicle lookup fails or finds no match. We want these cases to do nothing instead of throwing. The payment term and mileage fields should keep their current values, so the user can keep working on the invoice.

Right now OnEditLineItem reads SelectedLineItem and goes straight on to build an EditCommand for the ILineItemManager, even when nothing is selected. Building that command probably dereferences the selection, which throws. The customer-changed handler takes response.Customers.FirstOrDefault() without checking response.Success, then reads PaymentTermId from the result, which may be null. GetVehicle also ignores vehicleResponce.Success, and OnVehicleChanged reads vehicle.Mileage without a check. So a failed call, or an empty result, ends in an exception. If a failed response leaves the Customers or Vehicles collection null, even the FirstOrDefault call would throw.

I plan small guards where the problems happen. OnEditLineItem will return early when there is no selection. The lookups will return null when Success is false. Each caller will then update the view only when it gets a real entity. I don't want to show an error dialog, because the presenter has no clear pattern here for reporting failures. Leaving the fields unchanged is the least surprising result. Other places that use GetVehicle may also need a null check, and I should look at them. Tests should pin down three things: editing with no selection runs no command, and a failed or empty customer or vehicle response leaves PaymentTermId and Mileage as they were.